The transfer validators register the shared international checks (reminder, bank reminder, beneficiary ID, settlement, priority, netting, RTGS, bilateral instruction, amount in transaction currency and so on) by binding straight to `InternationalRules` when the rule set is built. Those checks should instead use whatever `InternationalRules` refers to when a validation actually runs. That way a rules object that is supplied or replaced after construction is honoured rather than ignored or failing. The order and levels of every check must stay exactly as they are today, in every validator.

In this validator's constructor, level 10 holds `ApplicantAndPayerInterchangeIssuerFlagValidation`. `AmountInTransactionCurrencyFlagValidation` sits at level 20. Nine international flag checks follow at level 40, and `EconomicTypeValidation` is at level 60. Each international check is passed to `AddCheckRule` as a method group on `InternationalRules`. A method group binds its target instance when the delegate is created, so whatever `InternationalRules` evaluates to during construction is captured for good. If that object is only set up later, or is swapped afterwards, the registered rules either fail at registration or keep calling a stale instance.

I'll wrap each call in a parameterless lambda, `() => InternationalRules.X()`. The lambda reads `InternationalRules` only when the rule fires. It also tolerates the methods gaining optional parameters, which a method group would not. I could make sure `InternationalRules` is ready before the constructor runs, but that ties every validator to an initialization order. The lambda fixes it locally and keeps the same `AddCheckRule` overload. The local checks such as `ApplicantAndPayerInterchangeIssuerFlagValidation` and `EconomicTypeValidation` stay as method groups, because they bind to `this`.

The same pattern recurs in the sibling validators, including the ones that add `IntercompanyFlagValidation` or use `Rule.Priority2` and `Rule.Priority4`. All of them need the identical treatment, and any remaining ones still need a look. A test should confirm two things. First, the registered rules call the `InternationalRules` instance present at validation time, not the one present at construction. Second, the ordering and level of each rule is unchanged.